The file-audit controls and configuration sections refer to the time-mode enums and resources of the shared DocumentConfigurations library by a partial name such as DocumentConfigurations.DocumentConfigurations.BeginTimeMode. How that name resolves depends on which names exist in the enclosing ObtaTia.FileAuditLibrary namespaces. Any closer type, namespace or member called DocumentConfigurations can silently take precedence or break the build. Every such reference should point unambiguously at ObtaTia.DocumentConfigurations, while the begin/end mode behaviour of the period filter stays exactly as it is.

In this filter control, BeginModeEx and EndModeEx convert the period combo box state into the DocumentConfigurations enums and back. The getter returns fromDate when BeginModeSelected is true and beginOfTime otherwise. The setter selects the begin mode only when the value equals fromDate. The end side works the same way with toDate and endOfTime. Each enum is written as DocumentConfigurations.DocumentConfigurations.X. C# looks that name up outward from ObtaTia.FileAuditLibrary.Controls.FiltersControls and probably only reaches ObtaTia.DocumentConfigurations once it gets to ObtaTia. Anything named DocumentConfigurations at a nearer level would be found first, so the reference is fragile. Whether such a name exists or is planned still needs a check across the project.

I don't want to add a using directive for ObtaTia.DocumentConfigurations. The class inside it has the same name as its namespace, so the doubled DocumentConfigurations prefix would still be needed and could still collide. A per-file alias would work, but it adds a new name to every file that uses these types. Prefixing with global::ObtaTia.DocumentConfigurations is explicit and needs no extra declarations, so I'll use that. It must be applied the same way wherever the library is referenced: the access event filter section, the statistics control's Custom/None checks, the scheduled report section's TimeFrameMode, the logo reports section's base class, and the resource message for unsupported database providers. Otherwise some files will keep the partial form.

The runtime logic must not move. I'm keeping the mapping exactly as it is, including the roundabout Convert.ToBoolean(... ? 1 : 0) in the setters. Tests should pin that BeginModeEx round-trips fromDate and beginOfTime and that EndModeEx round-trips toDate and endOfTime. They should also pin that any other value, such as Custom or None, leaves the corresponding mode unselected. Beyond that, the main check is that the whole solution compiles with every reference resolving to the ObtaTia.DocumentConfigurations types.